When the user cancels the "save unified file" dialog during a Sintegra or Sped Fiscal merge, the app should not create or write an output file under the suggested default name. The failure should surface as the usual structure error, and any open output file should be closed.

Right now the UnificarSintegra constructor calls ShowDialog() and reads FileName without looking at the result. A cancelled dialog can still hand back the preset suggested name, so a file such as SINTEGRA_Unificado.txt probably gets created in the working directory even though the user backed out. I'll use the file name only when ShowDialog() returns true, and otherwise treat it as empty. Then _writer stays null, the first write throws, and the form's catch reports the error. The same treatment probably belongs in UnificarSpedFiscal.

Because _writer can now be null, FecharConexaoArquivo needs a null-conditional close. In the form, the merger variables move out of the try so the catch can close the file on failure, not only on success. Tests will delete the default file, simulate a cancel, expect ValidarBloco1 or ValidarRegistrosBloco0 to throw, and assert that no file exists.